If a project has unsaved changes and the user cancels the Save As prompt when closing or opening another project, the changes are thrown away and the new project loads anyway. Cancelling should keep the current project open and unchanged. The Entity menu also sometimes stays disabled when it should be usable.

When there are unsaved changes and no `projectPath`, the close routine calls `OnSaveAsClick`. If the user cancels that dialog, the routine still returns true, so the changes are discarded. I'll return `projectPath != null` right after the Save As call, so a cancelled dialog stops the close. The open-project path calls `CloseProject()` and then loads the new project whatever happened. I'll check `ProjectFile` afterwards and return early if it is still set. This probably relies on `CloseProject` clearing `ProjectFile` only when the close succeeds, which I need to confirm. The early return is inside the `try` that sets `UseWaitCursor`, so I also need to check that the cursor is still reset on that path.

In the menu update, the `else` branch never turns `EntityMenu` back on. The other branch probably disables it, so it stays greyed out. I'll set `EntityMenu.Enabled = true` there. Tests should cover three things: cancelling Save As on close keeps the project and its edits, cancelling during open leaves the old project loaded, and the Entity menu is enabled again after the state changes back.